On Mono the page-size box in the paging toolbar comes out narrower than the size the designer sets, so its entry is cramped. The box also does nothing with key presses. It should keep its designed width on every runtime and react to keys typed into it, such as Enter to apply a new page size.

PageSizeBox is a right-aligned ToolStripTextBox whose size comes from the resources through ApplyResources. Today it listens only to Enter, Leave and TextChanged. Mono lays a ToolStripTextBox out at its inner text box's preferred size and ignores Size, which is why it shrinks there. I could set a fixed width on the item, but Mono would probably ignore that too. Setting PageSizeBox.TextBox.MinimumSize to PageSizeBox.Size after ApplyResources keeps the resource value as the one source of truth. The order matters: it has to follow ApplyResources, or it copies the default size. I'll leave a short comment saying why the line is there.

I also subscribe a KeyDown handler, PageSizeBox_KeyDown. It has to exist in the code-behind, probably to apply the page size on Enter in a way that fits the existing TextChanged, Enter and Leave handlers. That interaction still needs a look. A test should check two things: the box keeps its designed width on Mono, and the new key handling does not apply a page size twice.